When a cldata file is moved into a folder that already holds the same file, the file can get lost: it should stay in its current list and stay in the folder. This needs a regression test so the case is covered.

The "cldata move to folder" command takes file objects and a target domCldataFileList. The case I'm unsure about is when the target already has an entry with the same key. A naive move removes the entry from the source list and then inserts it into the target. That insert collides with the existing key, so the file could end up dropped, or the folder's own entry could be replaced. I still need to check how the command handles duplicate keys. Whatever it does, the outcome I want is that nothing disappears: the top-level entry and the folder's entry both stay.

The fix here is a test. It touches a.cut and adds it at top level. It then creates a "Parts" folder, adds the same path into that folder's CldataFiles at index 0, and moves the top-level domCldataFileObject onto parts. It asserts that both Session.CldataFiles and parts still contain the key. That fixes the no-loss behaviour in place. If the test fails, the move command will need a guard against colliding keys.